The burst gauge shows full about ten seconds before the laser can fire, because it fills at 50 while firing needs 60, so players press too early. Moving the slider during play also has no effect. The gauge should match readiness, and slider changes should apply live.

Right now the controller's start-up code reads the Slider's value into SliderValue once. The comment there says later changes arrive through OnValueChanged, but nothing subscribes that handler to the slider, so later moves are ignored. I'll register OnValueChanged on the same Slider's onValueChanged event, straight after the initial read, so the starting value and later updates come from one place. I still need to check that OnValueChanged takes a single float, as the event needs. Polling the slider every frame in Update would also work, but the event is what the comment already describes, and it avoids a lookup each frame.

For the gauge, imageBurst.fillAmount is BurstTimer / 50, while firing needs 60 according to the comment. I'll divide by 60 so the bar reaches full exactly when the laser is ready. I'll drop the stale comment. BurstTimer keeps rising past 60, but fillAmount clamps at 1, so the bar just stays full. A test should check that the bar is below full just before 60 and full at 60, and that moving the slider mid-game changes SliderValue.